An element that sits exactly at a level's elevation is assigned to the level below it rather than to that level. Elements placed on a level should belong to that level's band. The current behaviour puts them on the wrong floor whenever Z equals a level's elevation exactly.

The predicate finds each element's Z from its location point, or else from the start of its curve. It then picks the bottom level as the largest level elevation strictly less than that Z, but only when Z is above the lowest level. An element whose Z equals some level's elevation therefore skips that level and lands on the one beneath. Elements modelled directly on a level are common, so this misplaces many of them. Making the comparison inclusive lets an element sitting on a level count that level as its bottom. The guard `curLevel > bottomLevel` still keeps Max from running over an empty set. With an inclusive comparison the set always contains at least the lowest level.

The doc comment needs to say "at or below". The nearest-level-above lookup probably still needs a check, so that a level cannot end up as both bottom and top for the same element. Tests should pin down the cases Z exactly at an intermediate level, at the lowest level, below it, and strictly between two levels. They should also cover floating-point elevations that only nearly match.